Bosses that run on condition states get stuck. The setup gives them their start state but no transitions, so a boss never decides what to do from idle, and once an attack or other action ends it stays there instead of going back to idle. A boss needs to make its decisions in idle, on the master's client only, and to leave any finished state. A state that only plays an animation and sits in a numbered run with another state should lead on to that state, so wind-ups and follow-ups play in order. Other enemies and robots must keep their behaviour.

Today the condition-state setup tags each state field with its name, numbers it in field order, and switches an enemy into its start state. Robots also get message edges that drive their move and attack loops. An enemy that uses condition states gets only the start state. For an EnemyBoss this means idle never asks for a decision and no state ever reaches another. The fix is to wire edges for bosses, but only those flagged IsNewState, so bosses still on the old path are untouched.

Idle gets a message edge, EMakeDecisionInIdle, guarded by IsMasterPlayer. Only the master's client should pick the next action, or clients could choose different ones. Every other EnemyState node gets one exit condition. I leave out idle, catching, got-hit, dead, fade-out, graveborn and route, which are probably driven by hits, death, spawning or pathing rather than by finishing. "Done" means either the state's IsFinish is true or the current animation has played through once. I check CurrentAnimationName for null first, so a state with no animation falls back to IsFinish alone.

The exit goes to idle by default. I could hand-write a transition table for each boss, but the numbered tags already encode order. If a tag ends in a digit and the tag with that digit plus one exists, the edge goes there instead. That happens only when one of the two states is an EnemyPlayAnimState. Two real actions that happen to be numbered next to each other should each go back to idle and let the decision run again. A play-anim state next to an action is a wind-up or recovery that belongs with it. The last state of a run has no successor tag, so it goes back to idle.

A test should build a boss with IsNewState set and check several things. Idle decides only as master. A play-anim state followed by a numbered action chains into it. Two numbered non-play-anim states each return to idle. The excluded states get no exit edge. Non-boss enemies and bosses without the flag gain nothing. Tests that share the GameApp singleton probably need the game world cleared before they start, so units from earlier tests don't leak in.